When a barcode has text below and a text row but no encoded display set (null), measuring its height throws instead of handling it like a blank display. Null should get the same grouped-EAN height adjustment that DrawBarcode already applies, so sizing stops crashing and matches the drawn output.

In BarcodeRenderer's height measurement, the grouped-EAN branch runs only when GetTextBelow() and HasTextRow are true and GetEncodedDisplay().Trim() is empty. Because Trim is called straight on the result, a null display throws a NullReferenceException. The old comment even says so: a null display throws rather than taking the plain text path. DrawBarcode treats a null or blank display as the grouped case. So the measurement either crashes or, if the null were avoided some other way, would disagree with what gets drawn.

The fix is to add a null check before Trim. A null display then counts as blank and enters the same branch that compares textBottom against barBottom. I prefer this to coalescing to the plain text path, because the goal is to match DrawBarcode. I also replace the comment so it states this intent. A test should measure a text-below barcode with a null display and check that it does not throw. It should also check that the result equals the blank-string case, for example the extra 0.1 in from the 0.05 + 0.15 against 0.1 example.